The call type names used across components are being brought under one shared set (for example RingDown, ShoutDown, Intercom, TvAudio). The virtual CTI remote control still picks its phone buttons by the old name. It needs to keep listing exactly the phone/PBX buttons from the button store under the shared naming.

When it builds AvailableButtons, VirtualCtiRemoteControlService takes only the button store entries whose CallType is Phone. Cloud lines are added later from the extensions. With the shared call type set, the PBX line kind is probably named Pbx, so the filter has to compare against CallType.Pbx. I could keep the old Phone name as an extra alias on the enum. I would rather not, because that leaves two names for one kind, which the other renames are removing. I still need to confirm that Pbx covers exactly what Phone did. If it were wider, cloud lines could show up twice.

The files this one now depends on probably bring in more than one ReleaseCall type. I will add a using alias to DrariRia.Dto.ReleaseCall so every use keeps pointing at the DTO, instead of fully qualifying each reference. Other callers of the old member names still need a look. A test should check that only Pbx buttons become VirtualCtiButtonViewModel entries, with their C9RefNum, and that buttons of other call types are skipped.